The car's Awake looks up its four wheel scripts by the string name "Wheel" and casts the result. If the class is renamed, this fails silently and leaves nulls that only surface later. The lookups should be checked by the compiler, matching the rest of the project.

In Awake, Car fetches the Wheel component on wheelFL, wheelFR, wheelBL and wheelBR by passing the string "Wheel" to GetComponent and then casting with "as Wheel". The string is not tied to the type. If the class is renamed, or the string is mistyped, the lookup quietly returns null. The failure then shows up as a NullReferenceException on the next lines, where driven and car are assigned. I'm switching each of the four calls to the generic GetComponent<Wheel>(). That keeps the same null-on-missing behaviour but drops the string and the cast. The generic form is also the one being applied across the other scripts (Wheel, BrakeLights, TachoMeter, EngineSound and others). The typeof overload would also work, but it still needs a cast, so it buys nothing.

Edge case: a wheel object with no Wheel component still yields null, exactly as before. This is a refactor, so a test only needs to confirm that all four scriptWheel fields are non-null after Awake on a correctly set-up car, and that driven follows frontWheelDrive and rearWheelDrive.